Every piece of code that talks to the database through `App.Current.DbUsage` first has to cast it to `NordazaDbUsage` or `BaseDbUsage` before it can call `Execute`, `DoIfExists`, `G`, `K`, `S`, `QueryDb` or read `Module`. These casts are noisy, repeated everywhere, and throw at runtime if the instance is ever of another type. The database usage object should be usable directly, with no casts.

In this view model, `IsModuleTaf` reads `Module.Value.Uci`, `TafLocation` calls `Execute` with the login-location M command, and the `LoginStateChanged` handler calls `DoIfExists("AFTER^LOGIN")`. Each one casts `Models.Platform.App.Current.DbUsage` to `NordazaDbUsage` first. The cause is the declared type of `DbUsage`: it is probably narrower than the members callers need, so every call site downcasts. Other places use the same pattern, and one comment warns outright that the cast throws if `DbUsage` is not a `NordazaDbUsage`. Keeping the casts, or wrapping them in a local helper, would still leave a runtime failure hidden in each file. So I am exposing the right type from the property itself, letting the compiler check the members.

That is a change across the whole project. Every cast, to either `NordazaDbUsage` or `BaseDbUsage`, has to go, including the diagnostic window, the data explorer, the desktop and the event helpers. Here I write `App.Current` in the rewritten lines, while neighbouring lines still say `Models.Platform.App.Current`. I need to confirm that both resolve to the same class in this namespace. A null `DbUsage` fails the same way as before. Tests should pin down three things: `IsModuleTaf` is true only when `Uci` equals "TAF"; `TafLocation` is empty when the module is not TAF or the user is offline; and a login change runs `AFTER^LOGIN` and raises both property notifications.